The client code has using directives that name namespaces which are not used or do not resolve, such as Constantes imported as a namespace. The wanted outcome: every file's imports compile cleanly and import only what the file needs. This keeps builds green and the files readable.

This view model in the KeuringsObject namespace imports Domain.Exceptions, Domain.Extensions, Shared.Common.Exceptions, Client.Extensions.Helper.Extensions, and Shared.Common.Constantes as an ordinary namespace. Constantes is probably a static class rather than a namespace, so the ordinary using form fails to bind. Its members should come in through a using static directive, the form the other touched files are also moving to. Helper.Extensions probably does not exist as a namespace either, so I point the import at EvbeVo.v2.Client.Extensions.Helper, which other files already import. The two exception namespaces and Domain.Extensions look unused here, so I drop them rather than keep dead imports.

The same cleanup has to happen across the other client files that import Constantes or stale namespaces. I still need to check that no extension method or exception type in this file quietly depended on a removed namespace. A full build of the client projects is the real test, since import resolution is a compile-time matter and has no runtime behaviour.